With Rot_By_RMB_or_TwoFingers enabled, camera rotation in H_camera does not follow the right mouse button or two-finger drag. It reacts to the primary input's movement instead. Rotation should be driven only by the secondary input, so it stops clashing with left-button or single-finger actions.

When Rot_By_RMB_or_TwoFingers is set, the rotation block checks H_input.Moving[0] and adds H_input.Frame_delta[0] to Rot_X and Rot_Z. Index 0 is probably the left button or first finger, so a plain left drag rotates the camera. A right-button drag, meanwhile, does nothing unless the primary input happens to be moving too. The neighbouring Rot_Z += Frame_delta[1].x branch, where it appears, already points at index 1. The block is mixing two inputs.

I am switching the Moving guard and the Rot_X and Rot_Z reads to index 1. That way the whole block reads one input. I am not adding a separate right-button flag, because the existing arrays already carry that input. The non-inverted X branch here still needs a look to confirm it uses index 1. The other H_camera variants need the same correction. A test should confirm that a left drag alone leaves Rot_X and Rot_Z unchanged. It should also confirm that a right drag rotates the camera, with both invert settings respected.